Today the receipts list (Bevételezések) always opens showing every receiving document. From the partners list and from the products list, users want to open a partner's or a product's receiving documents directly. At the moment the product menu just falls back to the stock history, and partners have no way at all to reach their receipts. The list should open already narrowed to that partner or product. The ordinary filter window should still work on top of that narrowing, so the user can refine further without losing the partner or product restriction.

At present receiveDocsForm has only a parameterless constructor. applyFilter takes filterForm.FilterString, or an empty string if it is null, and puts it straight into the RowFilter of the "receivedocs" default view. It shows "Szűrés bekapcsolva" when that string is non-empty. There is nowhere to hold a restriction that the user's filter choices must not overwrite. The partners and products forms will open this list with a FilterMode and an id, so I need a second constructor taking those two and chaining to this().

I keep a baseFilter string and AND it with the filter form's string inside applyFilter. If I put the restriction into the filter form itself, it would be lost as soon as the user changed the filter.

For a partner, I rebuild filterForm with a constructor that takes the partner id, so the partner code appears ticked in the filter window, and I set baseFilter to "partnerid = id". I need to check that ReceiveFilterForm has such an overload. The old filterForm, created in this(), is probably still hooked to FormClosed and possibly other events, so that wiring needs a look. For a product, the document table has no product column, so I collect receive ids through DB.Interface.readReceiveItemsByProduct and filter with "id IN (...)". An empty result becomes "id = -1", because "IN ()" is not valid syntax. If the read fails I close the form. The IsDisposed guard covers the case where this() already closed itself.

The label stays tied to the user's own filter only. A test should open each list from the partner and the product menus and check that the grid shows exactly the expected ids.